The skin panel hard-codes its tuning numbers: the base profit multiplier of 1 and the level cap of 10. Balancing values are scattered across the game this way. Designers want these values defined in one shared place so they can change them without hunting through UI code.

In the skin item view, the profit label is formatted as 1 + 0.1f * lvl, so level 0 reads x1.0 and level 10 reads x2.0. CheckButtonState treats data.lvl >= 10 as maxed: it disables btnUpgrade, hides objAdUp and shows txtBtnUpgrade. Both the 1 and the 10 are literals. The same pattern shows up elsewhere, with the wheel coin factor, the offline coin rate, the bonus coin rate and shooter ammo. I'm moving the skin, wheel, offline and bonus values into shared constants in a central Define class, and shooter ammo into Shooter.MAX_COUNT. Keeping the numbers as local consts in each file would still spread the balance data around.

I'm keeping the existing values, so behaviour stays the same. The profit label still moves in 0.1 steps, and the cap comparison stays >= and does not become >. The comments still say x1.0, x2.0 and level 10, so they will be wrong if the constants change later. That is worth a note.

Other code that enforces the same cap, such as the upgrade logic or the profit calculation, probably needs a look so it uses the same constant. A test should cover three things. Level 0 shows x1.0. Level 9 leaves the upgrade button interactable. Level 10 disables it and hides the ad icon.